The master menu test proves only that the menu's view-model commands work. It never touches the rows a user taps, so a row bound to the wrong command, or one with no tap handler, would still pass. That risk is real now, because the menu rows are built in code rather than in XAML. I want the test to find each menu entry by its visible, translated text and tap it the way a finger would. It should cover the VIP genetics entry and the news row's next-page arrows. Each tap should open the right page or panel.

Right now `EachMenuEntryOpensItsPageOrPanelOrDeviceAction` walks a table of view-model commands, such as `BullSearchTappedCommand`, `VIPGeneticsTappedCommand` and `NewsClickedCommand`. It executes each one on the host and asserts the current page type. The settings, contact and legal panels are opened the same way. That shows the commands navigate correctly. It says nothing about whether the menu's cells call them. `MasterView` now sets the template selector's item, sub-item, next-page and sign-in templates to cells it creates in code, and only news rows keep the XAML template. The binding between a cell's tap and its command is exactly what could break, and the current test would not notice.

So I want the test to act like a user. I look up a `Label` in the master page whose text is the translated menu string, such as `T("BullSearch")` or `T("Favorites")`. Then I climb its parents until I reach the first `View` that carries a `TapGestureRecognizer`, which is roughly where a finger's tap lands. Calling `SendTapped` on that recognizer runs the real path through the cell. I could instead inspect the data templates or read the bound `Command` off each recognizer. That would still trust the binding rather than exercise it. Sending the tap also covers handlers that are not commands.

The row texts come from `TranslationHelper.Translate`, so the test follows the current language rather than hard-coded English. The sign-in row shows a string the menu computes, so for that row I use `menu.SignInString`. The VIP genetics row only appears for some regions. I accept the licence with "ml-vip", which is probably a region that has VIP genetics, so the row exists to be tapped. I leave language selection on `SelectLanguageClickedCommand` for now, and that row still needs a look. Back from the panels also stays on `OnBackClickedCommand`.

The news row is special because it carries next-page arrows as `ImageButton`s. I gather the visible ones inside the news row and assert that there is at least one, so the loop can't pass vacuously. For each arrow, I first tap Home so that I start away from the news page. Then I send a click through `IButtonController.SendClicked` and expect `NotificationsView`. Without the trip home, a second arrow would be checked while already on the news page and prove nothing.

There are some edge cases. If a label has no tappable ancestor, the parent walk reaches null and the test throws rather than asserting cleanly. That is acceptable, since it is a real failure, but the message will be poor. If two labels share a text, `Find` probably returns the first match, which may not be the row I mean. The menu texts look distinct enough. Each tap still waits through `Host.Settle(300, 30000)`, like the command taps, so navigation has finished before the page type is checked.

The test should pin down several things. Every main row, found by its visible text, opens its page. Every visible news arrow opens the news. The settings, contact-us and legal rows each show their own panel and hide the previous one, with the same visibility and content-view type checks as before. The Wi-Fi-only reachability checks and the device hand-offs for calls, e-mail and the legal links stay as they are. The error count captured at the start still guards against unexpected host errors.